When the play table opens, the per-seat player info panels under Players (self, right and left) are visible, even though no head has been clicked. They should start hidden, like the shared HeadInfo panel. Only clicking a seat's head should show that seat's details, and closing should hide them again.

While setting up the PlayGame scene, the code already calls Off on a long list of child paths so that optional panels start hidden: Setting, ChatInterface, the various delete/quit dialogs, message2, the PlayButton entries, and Players/HeadInfo. The per-seat Info nodes under Players/self, Players/right and Players/left are not in that list, so they keep whatever active state the prefab gives them. That is probably why a fresh table shows seat info no one asked for. The simplest fix is to add those three paths to the same Off call rather than writing separate hide logic, so all initial visibility stays in one place.

The head-click handler probably turns on the matching seat's Info, and the close handler probably turns it off again. I still need to check that the handler works when Info starts inactive. A test should click head 1, see the right player's name and ID, close it, and then find all three seat Info nodes reported off.